The render layer uses monster names (Normal, PrismaticSlime, OrcAxe, Boss, BossOgre, Kiter, Goblin, GoblinShaman, BouncingSkull, Zombie and others) that the sim's monster enum lacks, so render code won't build against the sim. Render's names need to resolve without shifting existing kinds' values.

Today MonsterKind runs from Slime to Ghost, and render code switches on names the sim has never had. Many of those names match an existing sim kind: Normal is a Slime, PrismaticSlime is a SplitSlime, Boss and BossOgre are a Troll, Kiter and GoblinShaman are an OrcMage, Goblin is an Orc, OrcAxe is an OrcArcher. I'll make those aliases instead of separate kinds, so sim logic already handles them. The truly new ones (BouncingSkull, Zombie, IceSlug, BlackDog, Scarecrow, FireElemental, Player, Militia) go after Ghost, starting at Ghost + 1, so the numbers of existing kinds stay where they are. Nothing spawns them yet.

Aliases bring their own problem. A switch that has both Normal and Slime now has two case labels with the same value. The colour switch in render has exactly that, so its Slime case goes and the Normal case covers it. Other switches on MonsterKind still need a look. Render also uses Miniboss as a rank, so MonsterRank gets Miniboss as an alias of Boss. Tests should pin down that the render and UI code builds and boots a game scene without exceptions.